The method-run control code has to be driven from an automated test suite without a real instrument, and it should build cleanly in that setting. Event queuing onto dispatchers should keep its ordering guarantees. Simulator detection on connect should read more directly.

Several places queue work with the priority-less Dispatcher.BeginInvoke(delegate, args) form. These are WaitForThread's marker handler, the ready notification, the async invoker and the exception-catching BeginInvoke. WaitForThread in particular depends on its handler running after the instrument events already queued, and that only holds if it uses no higher priority than those events. I'll name DispatcherPriority.Normal at each call, so the ordering is stated rather than left to an overload's default. I won't add a new helper. For the async invoker I pass d as the single argument and parms in the params array, so the invoker still receives (d, parms). In the exception catcher I'll fully qualify System.EventArgs, because a plain EventArgs is probably ambiguous with another type in scope.

On the Online transition, IsSimulatorUsed is currently computed by masking e.Flags with StateFlags.Simulator. I'll read e.IsSimulator instead. I still need to check that the property gives the same result as the flag test. Tests should cover that running the dispatcher delivers queued events in order, and that a run context over unconnected links can be built and run.